The contingent liability workflow has no way to list the liabilities waiting at a given workflow step. Reviewers need a per-queue list for that step. It should show only active liabilities, newest first. Each row should give the client's company name, beneficiary, control number, dates, amounts, notes and who created it, so reviewers can work through the queue without opening each record.

The repository can save and fetch individual contingent liabilities, but nothing returns the set sitting at one workflow rule. A queue screen needs that set, joined to readable context. A ContingentLiability only carries a MaintenanceId, so the client name needs two joins: to ClientMaintenance, then from its ClientId to ClientDetail for CompanyName. The creator is a User looked up by CreatedBy.

I'll write one LINQ query with AsNoTracking, since this is read-only. It filters on IsActive and WorkFlowRuleId and orders by CreatedOn descending. The maintenance and client joins are inner joins. A liability with no maintenance or client drops out of the queue, which I think is acceptable because it has nothing to display. The user join must be a left join, because CreatedBy can be null or point at a missing user; then CreatedByName is just null. The foreign keys are nullable ints, so the keys are cast to int? for the joins to type-check.

The grid also needs display strings. Notestring is "View Notes" when there are notes and empty otherwise, and ViewDocuments is always "View Documents". The ContingentLiabilityQueueModel type and the controller or view that calls this method still need checking or adding.

A test should cover:
- inactive liabilities and other rules are excluded
- a liability without a creator still appears
- the ordering is newest first
- Notestring is blank when Notes is null